The settings popup menu, with its RS-232 port setting and user items, builds every image path by joining the chip image folder and the file name with a backslash. On platforms where backslash is not a path separator, Image.FromFile cannot find the background or the Up/Down button images, so the popup fails there. The paths should use a separator that works on every platform the tool runs on, as the other menu popups and the main frame toolbar do. The file also has using directives it no longer needs, and they should be cleaned up.

The settings popup opens at a fixed offset from its parent and sets its background to PopUp_Setting.png. It fills two menu PictureBoxes with Dlg_MenuFile_User_Up.png and PopUp_Setting_232Setting_Up.png. On mouse down it switches the pressed item to its _Down image and opens mPortSetting or mUser as a modal dialog over dlg_MainFrame. On mouse up it puts the _Up image back. Each of these paths is MainFrame.mPath plus MainFrame.mChipImgPath plus a literal that starts with a backslash.

The backslash is the cause. Windows accepts it as a separator, but where only the forward slash separates directories it becomes part of the file name. Image.FromFile then gets a path that does not exist and throws. This happens while the form is being built, so the popup never appears, and any later press or release would fail the same way. Windows also accepts the forward slash, so changing the leading character of each literal to "/" fixes the non-Windows case without breaking the existing one.

I could instead switch to Path.Combine or Path.DirectorySeparatorChar. That would be more thorough, but the other menu popups and the toolbar image loading in the main frame are getting the plain "/" replacement. Keeping this file in the same form keeps the call sites uniform and easy to search, and it keeps the edit small. A single image-path helper could come later and cover all the dialogs at once.

There are edge cases. The fix covers only the separator I append. If mPath or mChipImgPath contains backslashes itself, the path still breaks on non-Windows systems, so I need to check how those two fields are set. Case also matters on case-sensitive file systems, so each file name here, such as PopUp_Setting_232Setting_Down.png, has to match the file on disk exactly. The switch statements in the mouse handlers only map indices 1 and 0 to images, and this change leaves that as it is.

The using directives for Garvoro.ClientArea.BaseChip.RoutineChips and the Garvoro.ClientArea.SubList namespaces (Assign, Calc, Compare, Condition, Jump, Loop, MotionControl, Output, Routine, Variable) are probably not used anywhere in this file. I will remove them so the file depends only on what it uses, and I will build afterwards to confirm nothing in it resolves through them. The same cleanup of separators and usings is going on in the other dialog files and in the main frame. Any remaining "\\" image literals in files I have not touched yet still need to be found and changed.

A test should open the settings popup and check that the background and both menu images load on Windows and on a non-Windows runtime. It should check that pressing each item loads its _Down image and opens the matching dialog, and that releasing it restores the _Up image. A simpler check is that every path this form builds, once combined, points to an existing file, which would catch both a wrong separator and a name whose case does not match.